In the director callbacks of AECDbDispRepDoorModel and related AEC wrapper classes, a managed override of getObjectSaveVersion or decomposeForSave can set pMaintVer or exchangeXData, and the native caller never sees the new value. Only the returned version or pointer gets back to native code. Native saving logic therefore works with the maintenance release and xdata-exchange flag it passed in, not the ones the override chose. Values an override writes to these out-style parameters should reach the native caller. Saving to older formats depends on them being correct.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value. It then forwards it with `ref pMaintVer` to the OdDbObject override. C# allows that because a parameter is just a local. The override writes into that local, and the write dies when the method returns. The two decomposeForSave director methods do the same with bool exchangeXData. The delegate types SwigDelegateAECDbDispRepDoorModel_50, _52 and _53 declare the same by-value parameters. So the marshaller hands the managed side a copy, and nothing flows back to native code.

The cause is a mismatch. The managed virtuals model these arguments as in/out references, but the callback signature crossing the boundary does not. The fix is to make pMaintVer and exchangeXData `ref` in both places: on the private director methods and on the matching delegate types. Then the marshaller passes a pointer and copies the value back after the call. Another option would be to return the extra values some other way or add a second callback, but that changes the native contract. The overrides already take these arguments by ref, so a ref parameter is the natural fit. The one-argument getObjectSaveVersion overload (_51) has no such parameter and stays as it is.

Each delegate and its director method have to change together. If the delegate still says by-value while the method takes ref, binding the method to the delegate fails. The native director side probably already passes the address of its MaintReleaseVer and bool. I still need to check that, because a by-value native argument would now be read as a pointer. The bool case needs care too. Default bool marshalling is a 4-byte value, while a native C++ bool is one byte, so I should check how exchangeXData's pointer is declared natively. The enum goes across by ref as its integer-sized value, which should line up with the native enum.

The same pattern appears in AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase wrapper, and those get the same treatment. Where they have a getPlane director with an OdDb_Planarity argument, that parameter becomes ref as well. Several doc comments there still say the parameter is a by-value copy and that the write never reaches native code. After this change those comments are wrong and should be reworded.

A test should subclass one of these wrappers and override getObjectSaveVersion to set a specific MaintReleaseVer. It should also override decomposeForSave to flip exchangeXData. Then it should trigger the call from the native side, for example through a save to an older DwgVersion, and assert that native code sees the new maintenance version and flag. A second case should leave both untouched and confirm the incoming values come back unchanged.